When a target is loaded without its Collector object and then saved, its Collector_ID column is overwritten with NULL. The target silently loses its collector link. Saving should keep the collector id the target was loaded with, and write NULL only when it has no collector.

Right now the row mapping writes Collector_ID only from entity.Collector: DBNull when the object is null, otherwise Collector.DbId. The read path fills only CollectorDbId, so a target that comes back from the database without Collector attached has a null Collector. Any save of it, such as a Notes edit, writes DBNull and wipes the link. The existing comment already describes this.

I will write Collector_ID from entity.CollectorDbId, using DBNull when it has no value. That matches what the read side fills in. I would rather not add a fallback to Collector.DbId, because I need to check first whether CollectorDbId follows Collector when code sets Collector directly. If the two can drift apart, a newly assigned Collector would not be saved. MonitoringGroup_ID is built the same way and may have the same problem, but I'll leave it alone for now. Tests should cover three cases. A target loaded without Collector keeps its Collector_ID after save. A target with no collector still writes NULL. Assigning a Collector persists its id.